In the color hunt algorithm, the local variable holding the deserialized ColorHuntData list is named `chapters`, which is misleading because the entries are color palettes. It should be renamed to reflect palettes so the loading code reads correctly and is easier to maintain.

The loading routine reads the file as text, closes it, and deserializes it with JsonConvert into an IEnumerable of ColorHuntData. It throws an ApplicationException if the result is null or empty. Otherwise it projects each entry's Colors into `options`. The variable is called `chapters`, which looks like a leftover name from some other context. Every element is a palette of colors, so the name points readers the wrong way. I'll rename it to `palettes` in the null/empty check and in the Select that builds `options`. The behavior stays exactly the same.

The exception message still says "got 0 Chapters". I'm tempted to reword it too, but I'm keeping this change to the identifier. That message text is probably worth revisiting separately, and anything that matches on it still needs a look first. No tests need new assertions, since this is a pure rename. Existing coverage of empty input throwing and of palette loading should keep passing unchanged.